When a scene load is already finished by the time the loading coroutine first checks it, or finishes between checks, the completion callback passed to LoadSceneIE never runs. Callers depend on that callback, so it should fire exactly once for every load, however fast the load completes.

LoadSceneIE starts either PhotonNetwork.LoadLevelAsync or SceneManager.LoadSceneAsync. It then loops while the operation is not done. Inside the loop, onDone fires once, guarded by the check flag, when progress divided by 0.9 and clamped reaches 1. The loop only tests isDone, so some loads skip the body entirely. A load that is already done when the coroutine first looks never enters it. A load that jumps to done between yields exits it before the progress branch runs. In both cases onDone is never invoked.

I will keep the loop running while the operation is not done or check is still true. That gives one more pass for a finished load. A finished operation reports progress 1, so the clamped value is 1 and the existing branch fires the callback. After that, check is false and the loop exits. I could instead call onDone after the loop when check is still set. I prefer keeping a single call site for the callback.

A test should pin down that onDone runs exactly once for a normal load. It should also run exactly once for a load that is done before the first check.